The PIMS model-data table classes use numbered local names that read like leftovers: row2, column2, row3, row5 through row8 and similar. In this table's non-extended-tag setup loop and in its Validate check against BLNPROP's SPG column, you can't tell what row2 or column2 refers to without tracing back where it was assigned. The cross-table lookup in Validate is especially hard to follow. Please give these locals meaningful names so the code reads clearly and reviews are easier. Behaviour must not change: the same fields are filled, the same rows are cleared, and the same validation result comes back.

In the non-extended branch of the setup code, each row gets its Name appended to Field, and Material is set from Field[0]. Each column gets its Name appended to Field as well. If the name is in systemColumnKeys, SystemKey and ColumnTypeCode are also set from it. The loop variables row2 and column2 each live only inside their own foreach, so plain row and column are enough. In Validate, col is this table's VTW column and column2 is BLNPROP's SPG column. For each row, row2 is the BLNPROP row with the same name. When both the SPG value and the VTW value are not EMPTYVAL, the VTW cell is cleared and flag becomes false. The numbered names hide that two different tables are involved. I'll rename column2 to spgCol and row2 to blnpropRow, because the outer loop already uses row for this table's row.

I'm choosing descriptive names over just dropping the digits. In Validate, plain names would clash or blur which table a value came from. In the setup loops there's no clash, because each foreach scopes its variable, so row and column work there. Sibling table classes get the same treatment, for example row for SparseRowEntries loops and blnmixRow for a BLNMIX lookup, so the naming stays consistent across files.

This is a pure rename, so I have to check that no renamed identifier shadows or captures a different local. The new row and column in the setup loops sit in separate foreach scopes. In Validate, spgCol and blnpropRow don't collide with col, row or flag. A test should check that a row present in BLNPROP with SPG set and VTW set ends with VTW cleared and Validate returning false. A row missing from BLNPROP, or with either cell empty, should stay untouched. Setup should still fill Field[0] and SystemKey for system columns.